FloatAddOvertime with clamping turned on can still push a value past its limits. A value just inside the range, such as 9.5 with a step of 1 and a maximum of 10, steps to 10.5 and stays there. A step that starts inside the range should land on the bound instead.

In IncreaseFloat, the clamp check only looks at the value before it is incremented. If the value is already outside clampMin and clampMax, it is held and checked again each interval. If it is inside, increase is added with no check on the result. So a value near the edge steps straight over it. The comment even records this behaviour. The fix is to clamp right after the addition, only when clampValue is on, using Mathf.Clamp between clampMin and clampMax. I am keeping the hold behaviour for values that start outside the range and not replacing it with an early clamp. That way only a step taken from inside the range is pulled back to the bound. I'll update the comment to match.

Clamping also covers negative increases heading toward the minimum. Once the value sits exactly at the maximum it counts as inside the range, so later steps keep being clamped back to the bound. A test should start at 9.5 with an increase of 1, an interval of 0.1, no start delay and a maximum of 10. After 30 frames the value should be exactly 10.